When several visit codes (IDDotKhamChuaBenh) are passed as a comma list with spaces after the commas, such as "ab12, cd3", the codes after the first are not found. Typed or pasted lists should match regardless of spacing around each code.

Both places in this controller turn IDDotKhamChuaBenh into a quoted list. Each comma-separated item has its outer single quotes stripped with Trim('\'') and its inner quotes doubled, and the items are joined back with commas. If the result holds no "','", the commas become "','". Whitespace is never removed, so " cd3" keeps its leading space and probably fails to match the stored code. An item like " 'cd3' " is worse: the space shields the quotes from Trim('\''), so they stay and get doubled as if they were part of the code.

The fix is to call Trim() before Trim('\'') on each item. Outer whitespace goes first, and then the quotes come off properly. Spaces inside quotes, as in "' cd3'", remain because only the outer whitespace is trimmed. Both copies in this file need the same edit, and the similar list builder in the other controller needs it too, along with its comment. A test should cover "ab12, cd3", items quoted with spaces around them, and a single code with surrounding spaces.